In the network manager, choosing a panel from the device pool the first time does not bring its device tab to the front. The tab is added but stays behind whatever was showing, so the user has to find it by hand. Sending a viewer update to a panel can also fail with a missing-folder error right after the update list has been filled. The update list should show just the file name of each update, whatever separator its path uses. Panel jobs need to work on the first try so that device work, including updates, goes through without manual retries.

When a touch control is picked in touchcontrol_pool, the handler sets tabControl1.SelectedTab to tp_touchcontrol first. Only after that does it check whether the tab is in tabControl1.TabPages. If it is not, it takes tp_log out and adds tp_touchcontrol and then tp_log back, so the log stays last. On the first pick, the selection is made while the page is not yet in the collection, so it probably does not take effect and the device tab stays in the background. The fix is to select the tab after the contains-check block, once the page is certainly present. The remove-and-add order for tp_log stays as it is.

In the update list, each row's name comes from files[i].Substring(LastIndexOf("\\")+1). That only handles backslashes. Path.GetFileName does the same job for any directory separator the platform knows, and it matches how the sender side is being changed to build its file names. The version, description, size-in-MB and readen[3] columns keep the same values.

For the update transfer, the temp copy is made with File.Copy into SCDesigner.PathTemp + "\\SCViewer" + xptextension + "Update.upd". Reading the update archives for the list probably removes PathTemp afterwards, so the copy fails with a missing directory. Calling Directory.CreateDirectory(SCDesigner.PathTemp) just before the copy is harmless when the folder already exists, so I don't need to track whether it was deleted. The earlier delete of the old copy already swallows errors. Tests should pin down that the device tab is selected on the first pick, that the updates list shows the bare file name (for example SCViewer.upd), and that an update start sends the temp copy with its size and md5, with the same bytes arriving.